The app's bottom menu offers only the trade, copy and blotter apps, plus chat when the build enables it. Users of brokers that let them deposit and manage funds in the app have no way to reach that screen from the menu. The menu should also offer a "Deposit" entry whenever the current broker's configuration enables the deposit app. It should open the funds screen as the only page, just as the other apps do. If the broker configuration changes, the entry should appear or disappear without a restart. Users of brokers without the feature should see no change.

Today BottomMenuViewModel builds a fixed list of app items in its constructor: Trade, Copy and Blotter, then Chat only if IBuildConfiguration.ChatEnabled is true. Each item carries an AppKind, a caption, the view model type it corresponds to, and an action that calls NavigateAsRoot on the navigation service. The menu listens to the UI-thread back stack so it can show itself, and mark the selected item, while an app's own page is the only page. Nothing in it knows about brokers. That is the gap: deposit availability is a per-broker setting, IsDepositAppEnabled on the broker configuration, and it can change at runtime.

I will not make the item's existence conditional at construction, the way chat is. I plan to always create a funds item and keep a reference to it. The constructor takes the IBrokerConfigurationRepository and a Func<FundsManagementViewModel>. VisibleBottomItems then leaves the funds item out unless the current configuration's IsDepositAppEnabled is true. The constructor subscribes to CurrentBrokerConfigurationChanged and raises PropertyChanged for VisibleBottomItems, so bound views re-read the list. Chat can stay a build-time decision because the build never changes while the app runs. Broker configuration does change, so the filtering has to happen at read time. The funds item is added after Blotter and before Chat, so with chat on the order becomes Trade, Copy, Blotter, Deposit, Chat. The caption comes from MobileStrings.DepositAppName.

Edge cases: the repository may have no current configuration yet, for example before login. The existing chat test passes a fake repository with nothing set up, and it still expects exactly the three or four old items. So the visibility check probably has to treat a missing configuration as "deposit disabled" rather than throw. Selection should also keep working for the funds item. Its view model type is FundsManagementViewModel, which is what the back stack will hold after navigating. Whether the menu should react if the deposit app is disabled while the funds page is on screen is a separate question I am leaving alone. Here I only need the entry to disappear.

Other work: AppKind needs a FundsManagement value. The localized strings need DepositAppName, whose value the test expects to be "Deposit". The container has to be able to supply IBrokerConfigurationRepository and a FundsManagementViewModel factory to the exported menu. Any other place that constructs BottomMenuViewModel directly must pass the two new arguments. The file's usings gain Common.Domain.Parameters and the FundsManagementApp namespace.

In the tests, two places would otherwise each spell out the long constructor call, so I will factor it into a small Menu helper. The helper takes chatEnabled, the broker repository, the back stack and the navigation service. The existing theory about chat then just passes an empty fake repository and keeps its assertions as they are.

The new test should pin down the whole behaviour against fakes. The repository returns a configuration whose IsDepositAppEnabled reads a local flag, and it captures the handler added to CurrentBrokerConfigurationChanged. With chat off and deposit on, the last visible item must be FundsManagement with caption "Deposit". Executing its command and letting the UI thread drain must leave a single back stack entry holding a FundsManagementViewModel. After that, the item must be selected and the menu visible. Then I flip the flag, invoke the captured handler, and check two things: PropertyChanged was raised for VisibleBottomItems, and the funds item is no longer among the visible items.